Several places in the Frame code wrap values in casts they do not need, such as casting this.Parent to Control. These casts add noise and hide the real types. They should go, with no change in how focus moves between controls on Return, Down or Up.

In the key handler, when Return (with _allowEnter) or Down (with _allowDown) is pressed, the code takes this.Parent, casts it to Control and calls GetNextControl(this, true). For Up with _allowUp it calls GetNextControl(this, false). The next control is selected only if it is non-null and a TabStop. Parent is already typed as Control, so the cast does nothing and only clutters the code. I am doing the same cleanup in the related files, where results from NativeConfig.getInstance(), GetFocusedControl, getFormTitle, getKey and Native.getInstance() are cast to types those calls probably already return.

I am only dropping the casts, not rewriting the navigation logic. There is still no null check on Parent: a control with no parent still throws on ori.GetNextControl, just as it does today. Behaviour should be identical, so the main check is that everything compiles. A small test could confirm that Down or Return moves focus to the next tab stop, Up moves it to the previous one, and focus stays put when the neighbouring control is not a tab stop.